The traffic-stream validation code either fails to compile or risks binding to the wrong type, because the parameter type `TRANSYT.DataFileNS.DataFileTransyt` is resolved relative to the surrounding namespace. Something closer in scope named `TRANSYT` probably hides the top-level one. Every validator, including `ApplyTrafficModelChanges`, needs to refer to the real data-file type unambiguously so the build is reliable and behaviour stays the same.

`ApplyTrafficModelChanges` reads the network traffic model from `dataFile`. In VISSIM or AIMSUN mode it calls `MakeReadOnly` on the display state. The logic is fine. The trouble is the signature. It is declared inside `Namespace App.TrafficStreamValidation` and names its first parameter `TRANSYT.DataFileNS.DataFileTransyt`. VB resolves that leading `TRANSYT` through the enclosing namespaces first. If an inner namespace or type called `TRANSYT` is reachable from here, it probably takes precedence, and `DataFileNS` is then not found or points somewhere unintended. The same partial path appears in the assignment, controller-stream, signal-phase, pedestrian-crossing, side-modelling, conflict and `StreamFieldValidator` signatures, so they all need the same fix.

I am prefixing the path with `Global.` so it always starts from the root namespace. An `Imports` alias would also work, but it adds a name per file. Renaming the clashing namespace would reach much further than these signatures. `TRANSYTDataModel` is a different identifier and is left alone. The type and the rules do not change, so the only check needed is that the project builds. An existing test should also confirm that VISSIM/AIMSUN still makes every node field read-only.